An editor's edit-control view model is not a view model today, so it cannot be the parent of the panel's view model in the visual definition edit control. Code that walks up the view-model tree, or asks a view model for its model and visual, has nothing to find at the top. It should be a proper root view model that exposes the root element the editor shows and the edit control as its visual.

DocumentEditControlViewModel now holds the EditControl, gives the EditSite through DocumentEditSite.GetEditSite, and makes the designer layout behavior once, lazily. It implements no interface. The visual definition edit control wants this object as the ParentViewModel of its panel's view model, so the class has to be an IViewModel. I implement Model, View and ParentViewModel directly on the class rather than wrapping it in an adapter, because the edit control already lives here.

Model is the editor's root element, reached through EditControl?.EditorInfo?.RootElement. It is null when there is no edit control or no editor info. View wraps the edit control in a PlatformVisual and falls back to PlatformVisual.NullVisual when there is none, so callers never get a null visual. ParentViewModel is null because this is a root, and anything that walks the parent chain stops here. Tests should check that the panel view model's parent is this object and that its parent is null. They should also check that Model and View give the root element and the control, and still give null and NullVisual before an edit control is set. The places that set the panel's parent probably still need a look.